Both share flows in FBManager, the level-panel share and the share-panel share, carry their own copy of the same Facebook upload code. That code logs in with the publish permission and then posts the screenshot to /me/photos once the login answers. Having the logic in two places means a fix or a permission change can land in one flow and be missed in the other. The upload should live in one place, and each flow should keep its current behaviour and close timing.

Today each share method builds a WWWForm holding the screenshot bytes as "InteractiveConsole.png". It then calls FB.LogInWithPublishPermissions with "publish_actions". In the login callback it runs OnLogIn and then FB.API to "/me/photos" with Callback. The two blocks are identical, comment included. The only difference between the flows is what runs after them: the level flow calls Invoke("DeActLvlPanel", 2f) and the share-panel flow calls Invoke("fbsharepanel_close", 3f). Those timed closes sit outside the login callback, so they fire whatever the post returns. I am keeping them that way.

I'll move the login-then-post sequence into one private method that takes the WWWForm. Each flow still builds its own form. Form building is already the same in both, but keeping it in the callers keeps the helper to the upload alone. It also leaves room for a flow that adds fields later. Nothing changes about order: the helper returns right after starting the login, and each caller then schedules its own Invoke exactly as before. The explanatory comment moves onto the helper. A test should check that both flows still issue a single publish-permission login followed by one POST to /me/photos with the image field. It should also check that the 2-second and 3-second closes still fire.